Fetching orders for a live strategy returns the wrong data when the caller gives no timeframe. The session's timeframe is currently written into the strategyId filter instead of the timeframe filter. A caller-supplied timeframe should be kept, and otherwise the session's timeframe should fill it.

In GetOrdersForStrategy, once the session is resolved, I copy the query into a case-insensitive dictionary and force symbol and venue from session.Symbol and session.VenueId. The fallback is wrong. It checks for a "strategyId" key and, if none is present, stores session.Timeframe under "strategyId". So a timeframe value ends up being used as a strategy id filter, probably matching nothing or the wrong rows. Meanwhile any missing timeframe stays missing. The doc comment repeats the same mix-up.

The fix is to check for and fill "timeframe" instead, and correct the summary to match. I keep the ContainsKey guard so an explicit caller timeframe still wins. The OrdinalIgnoreCase comparer means "Timeframe" or "TIMEFRAME" also counts as supplied. A caller-sent strategyId now simply passes through untouched. Tests should cover two cases: with no timeframe the service receives the session's Timeframe and no injected strategyId; with a timeframe the caller's value is kept. In both, symbol and venue are overwritten from the session.